The BMP reader and writer mishandle several common files. 8-bit bitmaps that leave the colour-used count at zero, as the format allows, lose their palette. So do 8-bit files with the old core header, and those files are not recognised as core-header files either. Files with no stored image size get the wrong stride. Palette-indexed grayscale pixels are not stored correctly. The 16-bit grayscale writer produces files that other viewers reject when a row's byte count is not a multiple of four. All of these files should load and save correctly.

Right now the info-header branch copies biClrUsed straight into m_iPaletteColorsUsed. The BMP format lets an 8-bit file set that field to 0, meaning "the full 256 entries", and many writers do. Our palette loader reads entries only when m_iPaletteColorsUsed is positive, so those files end up with no palette. I'll treat 0 with biBitCount 8 as 256 and leave other bit depths alone. Higher depths have no palette when the count is 0, and lower depths aren't handled on this path.

The core-header branch never sets m_iPaletteColorsUsed at all. The palette code's own comment says so: it always reads 256 triples, but only when the count is positive. That means 8-bit OS/2-style files never get their colours. That branch also doesn't set m_nBitmapInfoHeaderType to false. Whatever value it had before, whether the default or one left over from an earlier load on the same instance, decides which palette path runs. I'll set the flag explicitly and set the count to 256 for 8-bit core files and 0 otherwise. The palette comment then needs rewording so it no longer claims only the info-header branch sets the count.

The stride check divides biSizeImage by biHeight. For top-down bitmaps biHeight is negative, which gives a negative quotient that can never equal the expected padded row size. I'll divide by m_iLength, which is probably the absolute row count, though I should confirm it is always positive and non-zero by this point. There is a second problem. BI_RGB files may store biSizeImage as 0, which makes the quotient 0, and the file is wrongly classified as non-Win32. A zero size should fall back to Win32 stride, since that's the only layout the format defines when the size is omitted. The expected row size still uses biBitCount / 8, so sub-byte depths get a low estimate. I'm not touching that here.

In the pixel loop, the palette-lookup grayscale case computes iGray from bMap[red] and then breaks into the shared code after the switch. That value is already a final 8-bit gray level from the palette map. The post-switch handling probably treats iGray as a raw value needing further work, so I'll write the ARGB pixel directly as opaque G8 and continue, the same way other finished formats do. I still need to check that continue doesn't skip per-pixel bookkeeping such as progress or an index increment that lives after the switch rather than in the for header.

The 16-bit writer computes a row padding iB but never writes it. The header's file size and biSizeImage both use iW * iL * 2 and ignore padding. For an odd width, rows are two bytes short of a four-byte boundary, and readers that follow the spec misread every row after the first. I'll add iB * iL to both header fields and write iB zero bytes after each row's pixels. Both changes are needed together, because padding bytes without the header update would make the declared sizes wrong in the other direction.

Tests should cover several cases. An 8-bit info-header file with biClrUsed 0 must load its full palette. An 8-bit core-header file must get its palette. A top-down file and a file with biSizeImage 0 must both be detected as Win32 stride. A palette-mapped grayscale image must round-trip the expected gray values. A 16-bit write at odd width must produce a file whose length and biSizeImage include padding, and it must read back pixel-exact.